The example host can render a task sheet, but only the grid as the sample project builds it. Nothing shows what the sheet looks like after a user has worked on it. I would like a "tasksheet-edit" view for the example runner that edits the task sheet the way a person would, with HPPMode on. It should lengthen a duration, insert a row, type in a name and a duration, link the new row to the one before it, and select a column. Then it writes the PNG. This lets anyone see the editing path render and run outside the unit tests.

The example's Main picks from a fixed Views array. It sends "tasksheet" and "resourcesheet" to Sheet(name, path), which builds the sample project, sets up Global.app, creates the view and grid, attaches an EditBox, fills the view, sizes it and paints it to a file. Nothing edits the grid, and Paint always saves a bitmap. An edit scenario needs the grid to have been laid out before any click lands on a cell, so I need a paint pass that draws but writes nothing.

I'll add "tasksheet-edit" to Views. The dispatch will choose "Task Sheet" when the argument starts with "tasksheet", and it will pass an edit flag that is true only for the exact "tasksheet-edit". The plain tasksheet and resource sheet then stay as they are, except for two things. Global.HPPMode is now set from the flag, so the plain sheets run with it off. Predecessor exception messages from the file are now sent to the console. Paint will skip the save when the path is null, and the edit branch calls it first with null to get cell locations.

I'll drive the grid through its public input surface, OnMouseDown, OnMouseUp, ProcessKey and EditControl_KeyDown. Mutating the tasks directly would be quicker, but the point is to show the host-facing interaction path, the same way the grid tests do. Those tests already use a Click helper and a Ctrl-held row click that sets both Control.ModifierKeys and grid.KeyControl and then resets both. I'll mirror that here. Program becomes partial and gets a public static Click(grid, cell, x). EditBox, which holds the host's Text, gets a Type method. It clicks the cell twice (select, then edit), sets Text and sends Return. Putting Type on EditBox keeps the typed text next to the box that reports it back to the grid.

The script runs in this order. Type "5d" into row 1, column 3, which should be Requirements' duration. Click row 6's header and press Insert. Type "Code review" and "2d" into the new row's columns 2 and 3. Click row 5's header, Ctrl-click row 6's header, call view.Link(), then press the mouse on the Finish column header at GetColumnStart(5) + 20, y 5. All the row and column indices are hard-coded against the sample project's layout. If SampleProject or the Task Sheet table changes, this silently edits the wrong cells, and I should check them against what SampleProject actually builds. After the insert, row 6 is the new row and the old Testing moves down. The Link selection uses indices after that shift. The header click only sends OnMouseDown with no mouse up. I assume that is enough to select a column, but I need to confirm it doesn't leave the grid in a drag state that affects the paint.

Modifier state is global through Control.ModifierKeys, so I have to reset it to 0 right after the Ctrl-click. Otherwise the Link and the column click would see Ctrl held. HPPMode is also global, and setting it per run is fine for a one-shot process.

For checks, the grid tests should cover the same behaviors: a duration edit, insertion, typed name and duration, linking, and that invalid input such as "long" leaves the duration text unchanged. For the example itself, running "tasksheet-edit" should produce a PNG where Requirements shows 5 days, a "Code review" row sits above Testing with 2 days and a predecessor of the row before it, and the Finish column is highlighted. The console should show no predecessor exception messages.